The card-matching game code is full of misspelled and cryptic names. The sort helper on GL7Card is called SqrtListCard even though it sorts cards by position. The flip animations use a local named "andgle", and the exit path uses a point named just "b". Related classes have the same problem: m_SencondCard, SetNexLevel, OnCompleOneLeveBefore, deitaTime, and one-letter locals. These names make the code hard to read, search and review. Rename them to clear, correctly spelled names. Behaviour must stay exactly the same, and every caller must be updated so the project still builds.

In GL7Card, the static SqrtListCard sorts the list with PosiComparer: top row first, then left to right within a row. Its name reads like "square root", which misleads anyone searching for the sorting code. Two flip coroutines hold the current rotation in a float named "andgle". One goes from 0 to 180 and the other lerps from -180 to desAngle, and both drive the shear and localEulerAngles from that value. The exit-path method names its fixed end point (-4, -5, 0) "b". In touchDown, a temporary isCan holds GL7Manager.Single.IsCanTurnTouch() and is tested once.

These are all naming problems, not logic problems. So I'm renaming rather than restructuring. SqrtListCard becomes SortListCard, andgle becomes angle, b becomes end, and the isCan check is inlined. The arithmetic stays identical, including the 0.2f shear factor, the 90-degree split, and the one-third horizontal control point with its 0.3f lift. I'm deliberately not touching the odd spots the comments point out. desAngle is never set, and the exit point is tied to the -4.3 threshold in CheckAllCardHide. Changing either would alter behaviour, and that's outside a rename.

The public rename affects callers. GL07DealCard calls GL7Card.SqrtListCard after assigning destination positions, so it has to switch to SortListCard. That file gets the same treatment in the same pass: deitaTime, ts/ei/tt/nn/cl, and getWaitMinutes, which is used as a seconds value for WaitForSeconds and so becomes getWaitSeconds. That in turn means renaming the method on the game data class. GL7Manager gets m_SecondCard, SetNextLevel and OnCompleteOneLevelBefore. Any other references to these names, such as scene or event bindings that call them by string, still need a search. Serialized fields are a concern too: GL06Food's sp field is private, so renaming it shouldn't disturb serialized data, but I'll check any public field renames.

There's no behaviour to pin down beyond what already exists. A test should confirm that SortListCard still orders cards with higher y first and then by ascending x, and that both flip coroutines produce the same angles and shear for given progress values. Mostly, a clean compile with no remaining references to the old names is the real check.